In the web lobby, pressing a store button should open the "download the mobile versions" popup, but the popup does not appear. Players should see it, be able to follow its store links, and close it, just as on mobile.

Right now the web view set-up creates DownloadMobilesPopup straight under root and switches it off with V.Off together with the friends panel, so the template stays hidden. PopupsController copies that template into its holder when the popup is asked for. I think the copy keeps the template's inactive state, so a "DownloadMobilesPopup(Clone)" exists but never shows. One fix is to make PopupsController activate whatever it copies. That is shared code, though, and other popups may rely on how it handles active state today. The local fix is to keep the template itself active but place it under a new hidden parent, LocalPopups, and switch that parent off instead. The template stays out of sight in the lobby, and its copy comes out active.

I still need to check that V.Fill(root) and any layout on root still leave the popup sized correctly now that it sits one level deeper. A test should press MainMenu/AndroidStoreBtn, wait for the clone's CloseBtn, press IOSStoreBtn, and check the opened URL.